Board tiles spawn in the wrong places. Each tile is instantiated at the position meant for the tile before it, so the first tile probably sits at a stale or default position and the whole grid is offset by one tile. Each tile should appear at its own computed hex-offset position.

In the nested loop that builds the board, each iteration computes overGap from the row parity and column, then instantiates _tilePrefab at thisVec. Only after that does it call thisVec.Set with the new coordinates. So Instantiate uses whatever thisVec held from the previous iteration, and the first tile gets thisVec's value from before the loop. ClientStoreTile does receive the freshly set thisVec, so the stored position and the actual transform probably disagree. That would break any later lookups or movement that rely on the stored coordinates.

The smallest fix is to set thisVec before Instantiate, so that spawn and storage use the same value. I could instead move the transform after spawning. That would add an extra write and would risk the position not being synced, since BootstrapNetworkManager.SpawnObj runs in between. A test should check that each spawned tile's transform position equals the vector passed to ClientStoreTile, including the first tile and odd rows, which get the half-step offset.